The hardware ID shown on the license form is not built from values reported by the machine's hardware. We want it to include hardware properties read through WMI. On systems where WMI is missing or fails, the form must still produce an ID rather than crash.

GetHardwareId assembles a raw string, hashes it with SHA256 and keeps the first 16 hex characters. There is already a GetMachineGuid helper wrapped in a try block. I want WMI-reported hardware properties in the raw input. Each property is just one value from one class, so I'm adding a small helper that takes a class name and a property name. It runs a ManagementObjectSearcher query, walks the instances, and returns the first value that is non-empty after trimming. If there is none, it returns an empty string. Some classes have several instances, some blank, which is why I skip empties instead of taking the first object.

The helper deliberately does not catch exceptions. Where WMI is unavailable the query throws. I'll handle that in GetHardwareId so it falls back to the existing sources, which keeps the fallback policy in one place. GetHardwareId still has to be updated to call the helper inside that try. The project probably needs a System.Management reference and using directive too. A test should check that a missing or failing WMI query still yields a stable 16-character ID, and that empty property values are skipped.